The folder-loading and tree-building code in this form is hard to read and produces compiler warnings. Locals have misleading or cryptic names (a work directory called GridDestinatio, a node label array named like a count, a file name held in a plural variable), several variables are assigned and never read, and strings are needlessly converted to strings again. I want the code tidied so names say what they hold and dead assignments are gone. Loading a source directory or picked files, the tree nodes, images, Tags, messages and work-directory handling must behave exactly as they do now.

The method that prepares loading takes workFolderPath, appends the resource 6020 text, and either creates that directory or deletes it recursively and creates it again, swallowing any failure. The local that holds this path is named GridDestinatio, which says nothing about a work directory, and the result of Directory.CreateDirectory is stored in a DirectoryInfo that is never used. I rename the local to workDirectory and call CreateDirectory without capturing its result. The create, delete and re-create steps, and the surrounding try, stay as they are.

When a source directory is loaded, a machine node (image 21) is added and then the source directory node (image 0) under it, with the path in Tag. The variable for the machine node is myNode; I call it machineNode in both places it occurs, the directory branch and the picked-files branch. In the picked-files branch, strFile is computed as the prefix including the trailing backslash and never read, so it goes. strFiles is used with Substring directly elsewhere, so it is a string array and the ToString calls on its elements are redundant; FilePath is assigned from strFiles[i] and is probably a string as well, which I should confirm before dropping its ToString calls, since LastIndexOf and Substring must still compile on it. LastIndex1 and fileNames become lastSlash and fileName, and the comment mentioning fileNames follows the rename. The logic stays identical: text after the last backslash, empty text when there is none, the five-character check against resource 41646 with Replace, then a node with image 23 and the full path in Tag.

Two MessageBox.Show calls store their DialogResult in result, which nothing reads; with an OK-only button set there is nothing to branch on, so I drop the assignment and keep the call with the same arguments. The outer catch binds ex only to copy ex.Message into strError, which is never used; catching System.Exception without a variable keeps the same catch behaviour and removes the warning. The comment there about no message being shown still holds.

In the folder-info handler, strContentCount is an object array of display name, resource 19932, content count and resource 19937 that gets concatenated into the node label; the name suggests a number, so labelParts fits better, and the fallback to resource 41782 for an empty display name writes into element 0 as before. In the node-adding routine, objFolderInfoClass is just an alias copied from obj before adding to folders, so I add obj directly and declare only obj. The TreeNode returned by nodes.Add is stored in tn and never read; I keep the Add call and drop the variable, leaving the image-index rules that follow unchanged. In the browse handler, strFile actually holds the folder part of the first picked file, so folderPath is the honest name for what lands in pathTextBox.

I considered going further, for example renaming LastIndex, SubNode or strSourceDirectory, or restructuring the duplicated machine-node code into a helper, but those reach beyond removing confusion and warnings and would widen what has to be re-checked. Nothing here touches any other file, and every renamed identifier is a local, so no callers are affected; I only need to be sure each rename is applied to every use within its scope.

A test should pin the observable results rather than the names: after loading a directory, the tree has a machine node with image 21 and a child with image 0 whose Tag is the path; after picking files, each file node has image 23, text equal to the part after the last backslash (with the resource 41646 handling applied), and Tag equal to its full path; the work directory exists and is empty after loading; the browse handler puts the directory of the first picked file into pathTextBox; and each folder processed adds one entry to folders with Parent from RetrieveFullPath.